The URI parsing helpers in the TaldeTo namespace are hard to read because their local variables have meaningless names like num, num2, num3, num4, str, str2, text, array and tmp. Anyone reviewing how the launch URI value, protocol, action or query string is pulled apart has to trace every index by hand to know what it means. Please rename these locals so each name says what it holds, such as the query start, the last slash or the key and value. Behaviour must stay exactly the same, including all current edge cases.

The helpers here do their work with raw index arithmetic. GetEncodedLaunchUriValue finds the position after '?', splits on '&', and looks for an "encodedLaunchUri=" pair. GetURIProtocol cuts at the first ':'. GetURIAction finds the end of "://", the last '/', and the next '?' after that. ParseQueryString walks '&'-separated segments and splits each one on its first '='. Every one of these positions is held in a variable called num, num2, num3 or num4, and the strings are str, str2, text or tmp. The logic is fine, but a reader has to work out each variable's role from how it is used. That is where mistakes creep in when someone edits the code later.

The fix is renaming only. I am not restructuring anything, because the comments already in place pin down subtle behaviour. An empty "encodedLaunchUri=" returns an empty string. LastIndexOf searches the whole string, query included. A key with no '=' gets an empty value. '+' is not decoded. The first duplicate key wins. The loop ends when startIndex becomes length + 1. Rewriting the code with Split or a library query parser would risk changing any of these, so I keep every expression identical and only swap names.

For the names, each variable gets the role it plays. In GetEncodedLaunchUriValue, num becomes queryStart, array becomes pairs, and text becomes pair. In GetURIProtocol the index of ':' becomes colon. The local text there is the whole string being cut down, not a single pair, so I leave it alone. In GetURIAction, num becomes hostStart, num2 becomes lastSlash, num3 becomes actionStart, and num4 becomes queryStart. The name queryStart also appears in GetEncodedLaunchUriValue, but the two are separate method scopes, so there is no clash. In ParseQueryString, num3 becomes end, num4 becomes equalsSign, and str and str2 become key and value. I keep startIndex because it already reads well. In the constructor code, tmp becomes value. It is reused for both the x-success and x-source lookups, and that stays as is.

I also update the comment in GetEncodedLaunchUriValue that says "The text already starts with the prefix". Once the variable is called pair, the comment should say pair too, or it would point at a name that no longer exists. I leave the other comments alone, because they describe behaviour rather than variable names.

Edge cases need care only in that the renames must be consistent. The clamp in GetURIAction still works: when lastSlash is less than hostStart, it is set to hostStart - 1, so a URI like "scheme://action" still gives "action". The three-argument IndexOf in ParseQueryString still bounds the '=' search to the current segment, using end - startIndex. The value's Substring length is still (end - equalsSign) - 1. The locals are method-private, so no callers need to change, though I should probably grep the project to confirm nothing else leans on these names through reflection or generated code.

Existing tests, if any, should pass unchanged. If coverage is thin, it is worth pinning down the commented behaviours:
- an empty encodedLaunchUri returns an empty string, and a URI without one returns the raw query;
- GetURIProtocol returns an empty string when there is no colon;
- GetURIAction handles a URI with no path and with a query, and ignores an encoded slash in query values;
- ParseQueryString handles "a=1&&b=2", "k=a=b", a bare key, '+' kept literally, and a duplicate key where the first one wins.